The list controls still carry placeholder local names such as index1/index2, width2, height2, item2 and size2. Those names say nothing about what the values hold, so the rectangle-selection and layout routines are hard to read and review. The same pattern (num, num2, flag, str2, font2) runs through sibling controls. I want these locals renamed to say what they hold, with no change in behaviour. Selection results, item placement, thumbnail queuing and item-size measurement must stay exactly as they are. Future fixes to this code should start from code that explains itself.

SelectByRect works out two item indexes from the drag rectangle. It tries the item under the top-left corner, then falls back to FindNearestIndex, searching in a direction that depends on Alignment. It does the same for the bottom-right corner. Items before the first index and after the second are deselected. Items in between are selected only if their intersection with the rectangle covers at least 400 square pixels. The focus then goes to the first index. Today these two values are called index1 and index2, and the loop's rectangle is called item. That reads as if it were a list item, when it is really the result of GetItemRect.

There is no functional defect behind this work. The problem is readability. Placeholder names force a reader to rebuild meaning from context, and the two layout routines for top and left alignment are a good example. One names its step width2 and the other height2, even though each is simply the cell extent along the flow direction. In OnPaintItem the cast to GPhotoListItem is called item2 only because item is already the parameter name. The existing comment even admits the name overlaps the parameter. In the item-size calculation, size2 is the measured size of "O", widened six times for the label area.

I'm choosing plain renames that describe each role over any restructuring. The two alignment branches in SelectByRect repeat the same pattern with the search directions swapped, and a helper could fold them together. Doing that in the same pass would mix a behaviour-sensitive refactor with cosmetic edits and make review harder. So I'll keep it separate. The names I'll use are startIndex and endIndex, itemRect, cellWidth and cellHeight, photoItem, and labelSize. In the layout routines I keep width and height, the non-flow dimensions, as they are. They already read correctly.

The edge cases are about not changing meaning by accident. The guard has to stay exactly "endIndex >= startIndex && startIndex >= 0", so a negative start still skips the whole block. The loop bounds matter too: the gap loop below startIndex is exclusive, the middle loop runs inclusive to endIndex, and the tail loop starts at endIndex + 1. I also have to make sure no new name shadows a field or parameter. For example, photoItem must not collide with anything in the class. The compiler will catch shadowing within the method, but not a silent switch to a field, so I'll check each rename against the class members.

The same placeholder names appear in sibling controls, and I'll apply the same treatment there for consistency. That covers the entry collection's mask and index counters, the scroll-range and top-node bounds in the tree-like control, and the spacing gap in the check box. Beyond those, I still need to search the rest of the project for similar leftovers, and make sure no name-sensitive references such as reflection or designer strings point at these locals. Being locals, they probably don't.

Because behaviour must not move, the tests should lock down outcomes rather than names. For rectangle selection, one test should drag a rectangle over a grid in each alignment and assert the selected set and focused index. Another should cover a rectangle starting in empty space, where the nearest-index fallback applies. A third should cover a rectangle that resolves to no start item, where nothing should change. For layout, checking item bounds for wrapping at the right or bottom edge pins down the cell step. For item size, comparing the cached size with HideLabels on and off confirms the label measurement still adds the same height and minimum width.